The check that flags materials with conflicting prices works, but its local names are meaningless. The grouping query and its filtered result are called `pp` and `pps`, and the flag that marks a row as differing from a later row is called `xx`. Anyone reading or debugging this check has to work out from context what each one holds. The same kind of cryptic naming runs through neighbouring check rules. I want the names to say what they mean, with the check's behaviour and its reported results exactly as they are today.

Today the method loads all `OclRecord` rows. It groups them by Code, Name, Unit and Source, keeps the groups whose count is greater than one, and for each such group fetches its rows again. It then compares every row with each later row. If their `UpperLimit` values, with missing values counted as zero, differ at all, it records a `CheckResultData` for the later row and sets the flag. After the inner loop it reports the earlier row once if the flag is set, then clears the flag. The logic is fine; only the names are opaque.

I will rename `pp` to `materialGroups` and `pps` to `repeatedGroups`, because they hold the grouped materials and the groups that repeat. I will rename `xx` to `hasPriceDifference`, because that is exactly what it tracks for the current earlier row. I considered going further, for example renaming `qds`, `q1`, `q2` and `cl1`, or restructuring the pairwise loop. I am keeping this pass to pure renames of the most cryptic names so the change is easy to review and cannot alter results.

Several behaviours stay as they are, and I must not touch them by accident. The null check on the grouping result remains. The flag is still reset at the end of each outer iteration, and the repeated reporting of a later row for each earlier row that differs from it is unchanged. The `Equals` lookup that throws when a key field is null also stays; the existing comments already describe it, and fixing it is out of scope.

The same clean-up applies to sibling rules: `Sl` becomes `taxRate`, `dv1`/`dv2`/`dv3` get meaningful names in the fee checks, `lst11`/`lst2`/`lst3` become `monomials`/`singleUnits`/`infos`, and `value0`/`value1` and `d1`/`d2` become upper and lower limit names. Because these are local renames, compiling confirms nothing else refers to them. A regression test should feed a group with differing upper limits and check that the list of results is identical before and after the renames.